Several test fixtures seed the Infolets table by hand. Each opens its own OleDb connection to the options database, writes a parameterised INSERT with its own column list, binds parameters and loops over rows. The copies differ slightly: one hard-codes an empty Source in the SQL, another binds typed values one by one. This makes the tests noisy and easy to get subtly wrong. Seeding infolets should take one short call that names the columns and supplies the rows. The tests should keep inserting exactly the same data and pass as before.

Today four places build the same thing. Each opens an OleDbConnection on InfoletNews.Options.DatabasePath and prepares an INSERT INTO Infolets with a fixed column list. Each adds OleDbParameters, either VarWChar ones named after the columns or typed ones constructed from values, then executes per row and closes the connection. The source/agent test in this class does it for RuleID, Title, Source and FoundAt. The others use different column sets, such as RuleID, Title, Url, FoundAt with a literal '' for Source, or RuleID, Title, Url, ShortText. None of this is test logic, only setup boilerplate.

I'll add an internal static helper next to AddSource and AddAgent, since the other fixtures already reach this class for those. It will take a space-separated column string and an array of rows. It splits the names, builds the matching "?, ?, …" placeholder list and adds one VarWChar parameter per column, mirroring the pattern most copies already use. Then it assigns each row's values by position and executes. I prefer a column string over a dictionary per row or a typed record because most callers already have their data as object arrays in column order. Keeping that shape makes each call site a near drop-in.

A few details follow from this. The fixture that put '' into the SQL for Source now needs Source as a real column, with "" appended to each row. The one that bound an int RuleID through a typed parameter now goes through VarWChar like the others, and I expect Access to coerce it as it already does elsewhere. Rows must supply a value for every named column, because a short row would silently reuse the previous row's leftover parameter values. The column string must use single spaces. Those fixtures' files then no longer need the System.Data.OleDb using. The connection still isn't closed if an insert throws, same as the inline code.

Tests don't need new assertions. The existing ones pin the behaviour, since they depend on exactly these rows landing. Examples are the ordering "Weather SMHI|Saab and Volvo Feed A|Volvo news Feed A" and the date-filtered variant, plus the other fixtures' checks on sources, URLs and short texts. If those all still pass, the helper inserts the same data.